In MemoryStore, stripping the base path from a name matches on plain string prefix. So a base of "c:\in" also strips from "c:\inbox\a.txt", leaving "box\a.txt". A name should lose the base only when the base ends at a path boundary, so sibling folders with a shared prefix keep their full names.

Right now, when basePath is not null and lowerName starts with it (IndexOf returns 0), name loses the first basePath.Length characters. basePath is kept lower-case and only the name is lowered for this check, so case is ignored. Nothing looks at the character right after the prefix. A sibling directory such as "c:\inbox" counts as living under "c:\in", and its stored name comes out truncated mid-segment. I want to keep the prefix test and add a boundary condition. The strip happens only if the name equals the base exactly, or the base already ends in '/' or '\', or the next character of lowerName is '/' or '\'.

Both separators have to count, because backslashes are turned into '/' only later in the function. The equal-length case has to come first so that lowerName[basePath.Length] is never read past the end. When the name equals the base, the strip leaves an empty string, same as today. Tests should cover these cases: "c:\in\A.txt" stays "\A.txt", "c:\inbox\a.txt" stays intact, a base that ends in a separator still strips, and a forward-slash name is matched under the base.